On the settings screen, the coupon dialog's input field and its commit and cancel buttons do not bind, because they sit inside the dialog and not at the top of the panel. The dialog also shows at startup. It should stay hidden until the coupon button opens it, with its controls working.

Right now CouponInput, CouponCommitButton and CouponCancelButton use a bare [AutoBind]. That probably resolves each field by its own name straight under the controller's root. These controls are children of CouponDialog, so the lookup misses them. Passing explicit paths such as "CouponDialog/CouponInput" points the binder at the right nodes. I prefer this to flattening the hierarchy, which would break the dialog's layout and lose the ability to show or hide it as one object. CouponDialog itself stays at root level, so its bare [AutoBind] stays.

Awake already wires the buttons. Before that, I deactivate CouponDialog so the dialog starts closed. This only works if the binding has filled CouponDialog before Awake runs, which needs a check. Whatever handles the coupon button click still has to activate the dialog. A test should confirm that all three fields are non-null after binding and that the dialog is inactive right after Awake.